When a cash-register lookup matches no register, checking its status fails with an exception instead of giving an answer. Asking for the status of a register that does not exist should report it as not open, so callers can handle it without crashing.

Today buscaStatusCaixa runs the query, calls dr.Read() without looking at its result, and then reads dr["Status"]. When the search field and code match nothing, there is no current row, so reading Status throws. The doc comment even states this. The method already returns true only for status "A", so an unmatched register is naturally "not open". The plain fix is to use the result of dr.Read(). If it returns true I read Status as before. If it returns false I use an empty string, which fails the "A" comparison and yields false.

I prefer this to wrapping the read in try/catch, which would also hide real errors. It also keeps conn.desconectar() on the same path in both cases. I update the summary to say a missing row returns false. A test should check three cases: a nonexistent code returns false, an 'A' register returns true, and any other status returns false.